In the Stage class, two spots are harder to read than they should be. The room-loading loop uses a capitalised, vague local name for the room's objects. The arrow-spawning method stores the rotation in a one-use temporary. Tidy both without changing behaviour.

When a room is built from loaded data, the code fetches `gettingRoom.GetGeneralObject()` into a local called `ObjectIn`. It then iterates it, passing each `DataObject` to `newRoom.SetRoomObejct`. That name is PascalCase like a type or property, and it doesn't say what the array holds. Renaming it to `objectsInRoom` makes the loop read naturally. The local is only used in the `foreach` right below it, so nothing else needs to change. I'm leaving the misspelled `SetRoomObejct` and `vPosision` alone, since renaming those reaches beyond this cleanup.

In the arrow-creation method, `quater` is assigned from `objArrow.transform.rotation` and used once in `Object.Instantiate`. I'll inline the rotation into that call. The rotation is still read after the early `return null` guard, and the result is still cast `as GameObject`. Neither edit should change behaviour, so the existing room-loading and arrow-spawning paths only need to keep producing the same objects, positions and rotations as before.